Editing pictures in the hall breaks once a slot has been emptied or refilled. Adding a picture to an empty spot gives it the first slot's frame instead of the placeholder's frame. Tapping an added picture does not show its derivatives button properly. Replacing a picture with an artwork that was shown before fails. Re-adding an artwork that was deleted fails. A deleted spot is not treated as an empty spot in the editor. Add, replace and delete should work in any order, and a deleted spot should behave exactly like an empty one.

The picture coroutines keep several dictionaries keyed by artwork id: PictureData, PicAuthorization, TemporaryPhotoFrameData and PhotoFrame. The replace path and the add path fill them with Add. The cache is never pruned, so an id that was shown earlier (A1 after it is swapped out, or A6 after it is deleted) is still a key. Add then throws, and the coroutine dies halfway. In the replace path, PicList has already been updated at that point, so the scene is left inconsistent. Assigning through the indexer fixes this without changing behaviour for new ids. The existing comment explains that Add throws for a cached id; I am removing it along with the Add calls.

The add path has more problems. It writes into PicList by looking up the index of PresentHuaBan.name. It takes the frame from TemporaryPhotoFrameData[PicList[0]], which is wrong in two ways. The first slot may itself be empty. And the new picture should wear the frame its placeholder shows, which is PhotoList[0], not the first picture's frame. The path also never sets TemporaryPhotoFrameData or PicAuthorization for the new id. Any later lookup on that id, such as tapping it for derivatives or replacing it, is probably what fails.

My plan is to do the bookkeeping inside the loop that finds the matching child of TextureObj by position. At that point I will set PicList[i], the frame entry to PhotoList[0], and PicAuthorization to "0", because the add message carries no authorization. Using i assumes TextureObj's child order matches PicList's order. I still need to check that assumption against where PictureLoad builds both. I keep the presentHuaBan local because loadHuaBan raises PicMenuClose, which clears PresentHuaBan.

Delete currently sets the slot to null. The empty spots PictureLoad creates are named "null" plus their index, so a deleted slot does not look like an empty one to anything that checks names. A null entry also makes IndexOf-style lookups brittle. I will mark the slot "null" + index instead, computing the index once. That keeps the other slots' indexes stable, and the editor can show the placeholder for the deleted spot.

In the swap branch, where the chosen artwork is already in PicList, the code currently overwrites data[0]'s frame entry with the present picture's frame between the two writes that trade the slots. I am dropping that overwrite so the swapped-in artwork keeps its own frame entry. The present picture's entry is still assigned TemporaryString, as before. I should re-read the comment that follows that branch to confirm it still describes the code correctly.

The test should chain these flows in one run: add to null3, tap the added picture and check that Derivatives shows Button(off), then replace it with A1 and check that A1 lands at A6's position. After that it should delete A4, re-add A6 to that spot, delete it again, clear NullHuaBan, and open the editor. There it should expect the placeholder button and null4 under NullHuaBan. A frame test should check that an added picture gets the placeholder frame and that the all-pictures frame change then counts the added picture too. Because some commands may not appear in the output, the test helper's After should return empty rather than the whole output when a command is missing. Otherwise an assertion could pass against the wrong text.